On the started app, the trip details page shows the map and the legs of a trip, but nothing checks that its tickets work. A user needs to open the ticket info from a trip, see the fare for a single ride, and go on to the shop's product page with that same price. Today that path is probably not hooked up, because the ticketing side is not wired into the app's configuration. I want it working end to end, and I want a test that covers it so the ticket flow cannot quietly break.

The trip details test currently drives the app through the menu, searches Südpark to Flughafen, pages earlier and later, taps RB 30 and goes back. It checks that the map shows Südpark as a stop and that the Straßenbahn 1 and Regionalbahn RB 30 legs appear. It never reaches the tickets. The app's setup gives the ticketing a customizer and an AGB address, but I think it sets no ticketing manager, so the product step probably has nothing to call. The fix I plan is to set a TicketingManager in the app configuration to the shop's EvletroTicketingManagerHelper. The other option the code suggests, widening the customizer, looks like the wrong place, because the customizer only adjusts how tickets are shown.

I am extending the existing test instead of writing a new one, so the flow stays one continuous session. From the details page it taps ClickForMoreTicketInfo, reads the fare, taps the button to the product, then backs out step by step to the results. The details checks must now read the screen before the ticket tap, not before the first "back", because there are several backs in the flow now.

The test should pin down three things. First, the Einzelfahrt row carries a euro price in the comma format. Second, the product screen is EvletroTicketingProductPage. Third, that screen shows the same price. I take the product screen from the first "back" after "tap button", since that back is the one that leaves the product screen. The final check that "| RB 30 |" appears after the last TripResultPage proves that returning through the extra pages still restores the trips. I also update the summary comment.